Several UI tests each repeat the same three-line setup that writes a temporary application icon and points MyCache.sysIconPath at it, because every client form loads its window icon from that path. The duplication should go, so the setup lives in one place and stays consistent.

In this test, inside the ClientFormsTests.OnUiThread callback, I build a path under the temp folder, save SystemIcons.Application into it, and assign it to MyCache.sysIconPath before calling MySetting.SetServerName and the rest. The same block appears in at least two other test files, including ClientFormsTests itself. Client forms read their window icon from that path, so each form test needs it set. I plan to add one internal static helper on ClientFormsTests and call it from every site, rather than a base class or fixture setup. The setup has to run on the UI thread, and the helper is called inside the existing OnUiThread callbacks, so that ordering is unchanged.

Here I call it through global::ClientFormsTests, because this file sits in the ixvatro.tests namespace. Once the icon code leaves, the System.Drawing using is probably unused. I should check that before removing it. Behaviour stays identical: same file name, same icon, same assignment. The existing tests passing is the check.